The queue behind SendToClient and GetData is a plain Queue that remoting calls can reach from several threads at once. Under concurrent sends and reads, items can be lost, duplicated, or corrupt the queue. Every item sent should come out exactly once.

Right now Datas is a volatile Queue<IPCTransObj>. SendToClient calls Enqueue directly. GetData checks Count and then calls Dequeue. The volatile keyword only covers the field reference, and the doc comment already admits that outside locking is needed. Concurrent Enqueue calls can race on the internal array and tail index. GetData has a separate check-then-act race: two readers can both see Count as 1, and the second Dequeue then throws on an empty queue. So the count check and the dequeue have to happen under one lock, and Enqueue has to take the same lock.

ConcurrentQueue with TryDequeue would be the obvious alternative. But Datas is a protected field typed as Queue, so subclasses may depend on that type. Locking on Datas itself keeps the type and keeps GetData returning null when the queue is empty. I will update the doc comment to say that these two methods lock. Other code that touches Datas directly probably needs a look to see whether it should take the same lock. A test should run many parallel sends against several readers and check that the set of received items matches the set sent exactly.